The scene builder for this play scene still sets up things the game no longer uses: an extra "coinsondrawer" sound source and a starting-sight value on the camera drag. These stale entries make the built scene disagree with the real components and should go.

Right now the builder makes one audio source for each name in its source list, "coinsondrawer" included, next to "coinone", "cointwo" and "coinseveral". It also hands CameraDrag a ("sightToStart", 0) pair along with the drag plane, limits, sights and checkers. As far as I can tell, CameraDrag no longer has a start-sight field and nothing plays "coinsondrawer" any more. So Build.Add is probably being asked to set a member that isn't there, and the scene carries a sound source nobody uses. The same kind of cleanup is going on elsewhere: the UI sounds' "dataName", the intro background and reset button, and the animator default state. I'll do a matching trim here rather than bring the old members back.

I'll remove the name from the source list and remove the pair from the CameraDrag call. Everything else stays the same, including the other coin sounds and the effect dictionaries. Before I do that, I still need to search for any place that asks the sound dictionary for "coinsondrawer", because that lookup would now fail. I also need to confirm that the camera still starts on the first sight without being told to. A test should build the scene and check three things: no unknown-member complaints from Build.Add, no "coinsondrawer" source, and the camera beginning at sights[0].